When the hatsuon (pronunciation) text box sets a dialog's view model in its ModalViewModel property, no dialog appears, because the property only stores the value. The dialog should open through the main window's modal host, the same way the motion-tracking analyzer and the license terms detail do. The edit flow in Texteditor_EndEdit should continue only after the dialog has closed.

In HatsuonTextBox, ModalViewModelProperty is registered with a plain PropertyMetadata(null). Assigning a view model to ModalViewModel therefore just stores it. Texteditor_EndEdit sets it and expects to continue after the user answers, but nothing displays the dialog. The sibling editors are being moved to a single route, Views.MainView.ShowModal. LicenseSummary is dropping its hand-built Window and ShowDialog, and the motion-tracking editor is listening for its view model's ModalViewModel change. So HatsuonTextBox should use the same route rather than build its own window.

Here ModalViewModel is a dependency property on the control itself, not on a view model. That makes a property-changed callback in the metadata the natural hook. It can call ShowModal with Window.GetWindow(d) and e.NewValue. I'm relying on ShowModal being blocking so the next line in Texteditor_EndEdit runs after the dialog. It should probably also tolerate a null new value, for when the property is cleared, and a null owner window. Both still need a check in ShowModal. A test should set ModalViewModel and confirm the dialog is shown once and that control returns only after it closes.